HolderBase exposes its two edge-bar panels as `rm` and `rl`, and CardEventArgs returns its card through `K()`. These names say nothing about what they hold, so page code and event handlers are hard to read. They should say what they are: a top and a bottom edge bar, and a card getter.

Right now HolderBase creates two hidden one-pixel panels. One is docked Top and one is docked Bottom, and the constructor adds both to Controls. The fields are called `rm` and `rl`, and even the class summary has to explain them. CardEventArgs stores a Card and hands it back through `K()`. I'm renaming the fields to `topEdgeBar` and `bottomEdgeBar`, which match their DockStyle, and the accessor to `GetCard()`. I'm keeping a method rather than switching to a property, so every caller changes in the same mechanical way and the shape of the API stays the same.

The panels are protected, so derived pages that reorder them need updating. ImageViewerPage's designer code calls SetChildIndex on both. Every caller of `K()` also has to change: the MainForm board handlers and the board tests that build "+", "-" and "*" event strings from the card name. Behavior shouldn't change at all. The existing board event test should keep passing with only its accessor calls renamed, which confirms the accessor still returns the same card.